When the fullscreen video view opens in observer mode for YouTube content, the play/pause icon comes from the regular video player's state rather than the YouTube player's. A playing YouTube video can therefore show the wrong icon. The icon should follow whichever player is actually in use.

Right now Start, when IsObserverInteractive is true, resizes PlayPauseButton. It then checks TrackablesEventController.videoController.attachedPlayer.isPlaying to decide whether to show PauseImageObserver. The existing comment even admits this reads videoController for YouTube content too. So for "youtube_video" and "youtube_video_full_screen" the icon reflects a player that is probably idle. I'll choose the player by SimpleCloudHandler.jsonResponse.type: YouTubevideoController.attachedPlayer for those two types, and videoController.attachedPlayer otherwise. The comment says nothing about OnEnable, so I have to confirm this matches it. I still need to check that OnEnable uses the same two type strings. If it doesn't, the icon would drift from the player actually driving playback.

I'll rewrite the comment to say the icon follows the player OnEnable chose. Tests should cover both a YouTube type and a plain video type in observer mode. In each case the sprite should be the pause image only when the matching player is playing.